Writing a new active version is not atomic. The helper first clears the `actual` flag on the `version` table and then inserts the new row flagged as active, but these run as two independent statements. If the insert fails, the old version has already been deactivated, and the database is left with no active version for ReadVersionCommand to find. Both steps should succeed together or not at all, so a failed write leaves the previous active version in place.

Today the method calls `RunCommand` with "UPDATE version SET actual = 0 WHERE actual = 1". Separately, it creates a command that inserts into `Version` with `Actual` set to 1, binding major, minor, build, revision and the optional, possibly null, description into `ProductID`. Nothing ties the two statements together, so an exception between them or during the insert leaves every row deactivated. The comment already says the inserted row should be the only one ReadVersionCommand treats as active, and that only holds if both steps land together.

I'll open a transaction with `Connection.BeginTransaction()` and run both statements inside it, then commit at the end. Disposing the transaction without committing should roll it back. I'm not reusing `RunCommand` for the deactivate step because, as far as I can tell, it builds its own command with no way to attach a transaction. Some providers reject a command on a connection with an open transaction unless `Transaction` is set on it. So I'll create the deactivate command inline and set `Transaction` on both commands. Changing `RunCommand`'s signature would also work, but other callers probably use it and this fix doesn't need to touch them. The parameters, the SQL text and history retention stay the same.

One thing still needs a check: that no caller already has a transaction open on `Connection`. Nested `BeginTransaction` calls fail on many providers. A test should make the insert fail and assert that the previously active row still has `actual = 1`. A second test should confirm that a successful call leaves exactly one active row.